Once a skill (for example the whirl button, skill 110301 with its 8 s cooldown) is used in town, its cooldown should block a second use, and once the cooldown has passed it should be usable again. The cooldown has to be timed on the server's clock as the heartbeats keep it running. A skill should never stay locked for good, and it should never fire twice inside its cooldown.

The client sends UseSkillReq (14001) when a skill button is pressed, and FightManager tracks cooldowns through IsSkillInCD. Cooldowns are probably measured against a server time that the client only records when a heartbeat arrives and does not advance between heartbeats. If so, the elapsed time never reaches the 8 s and the skill stays in cooldown for good. The other risk is that a second press gets through once the 1 s wait for a UseSkill reply runs out, since the test script never sends that reply. I want the cooldown end judged against a running server clock, meaning the last heartbeat timestamp plus the local time elapsed since it arrived. Reading the local clock alone is the simpler fix, but it drifts from the server's view of when the skill was cast. The fix goes in the time-keeping and cooldown code, not in this test file, and the heartbeat handling still needs a look.

The test pins down three things. After the first click exactly one "recv 14001" appears. A click made after the reply wait but inside the cooldown, detected through IsUsingSkillComp, adds nothing over the next frames. IsSkillInCD(110301) turns false within the frame budget, failing with "the cooldown did not end" otherwise, and a third click then produces a second 14001.